One validation test for an angled slab with a slab height of 320 mm is still a debugging placeholder. It only prints the service messages and then fails every time. It should instead check what validation actually reports for this case, so the suite passes and guards that behaviour.

The test sets `Slab.h` to 320 mm and `SlabType` to `Angled_Slab`. It then dumps every entry in `service.Messages` to the console, prints `HasWarnings` and `IsSuccess`, and ends with `Assert.True(false)`. It can never pass, and all it checks is that somebody reads the output. Once I know what the service produces for this input, I can replace the printing with real assertions.

I expect exactly one message on the `Slab.h` property: "The slab height was set to 500 mm for this slab type." I'll assert that through the `Texts` helper so the comparison matches the whole set of texts, not just one of them. An extra or reworded message on that property will then break the test. The height adjustment should count as a warning and not an error, so I'll also assert that `HasWarnings` and `IsSuccess` are both true. I'm leaving out the console output, since it gives nothing once the expectations are written as assertions.